The tests for menu and tab rights check what the admin pages store. They never check that a user of the granted group then gets the right result. Two gaps matter. First, a menu item built in MenuLinkCreator for a plain form with no tabs must open that form for a group member without a "Brak dostępu" page. Second, a tab whose visibility is stored as False must really disappear from that user's tab strip, while the other tabs in the group stay. The tests should prove what the user sees, not only what gets saved.

Right now the tab-rights test grants MAIN_ADM_TABS and the MAIN tab group and sets the CUSTOMERS tab to not visible. It then asserts that VS_Rights holds rVisible 0 for user T15, FieldID CUSTOMERS and Cond FCUSTOMERS, and that the dropdown re-renders with the value 0 option selected. That proves storage and round-tripping only. Nothing opens Tabs3.aspx as T15USER, so a stored False that the tab renderer ignored would still pass. The test's own name describes storing, so I want to rename it to say the tab is hidden and then check it from the user's side.

For that check I fetch Tabs3.aspx for TGR=MAIN, TAB=CUSTOMERS, FID=FCUSTOMERS with u=T15USER in a fresh Browser, so there is no admin session. I assert there is no href to the CUSTOMERS tab but there is one to ORDERS. The ORDERS assertion matters. Without it, an empty page or an access-denied page would also satisfy "CUSTOMERS is missing". Matching on the href prefix with single quotes depends on how the page writes its links. I should confirm that markup before relying on it.

The menu case needs a new test. I drive MenuLinkCreator as ADMIN for MAIN_T15_CUST. I choose the "Tabs.aspx?MID=&TAB=" form type, which posts back, and then pick FCUSTOMERS. I read the generated link from txtFormTypeCust instead of hard-coding it. That way the test follows whatever URL the creator actually builds.

Then I insert a SYMenus row under MAIN_ADM that uses that link, and grant it with GrantMenu. I open the link as T15USER. The Substring(1) drops the first character of the link, and I append u=T15USER directly, which assumes the link ends in a way that accepts a further parameter. I need to check the link's shape to be sure. The assertions are the absence of "Brak dostępu" and the presence of "Simple1$", the second showing a real form rendered. The row uses MenuKey MAIN_T15_CUST, so I should check that the fixture's cleanup removes it. Otherwise a rerun could collide with the existing row.